Tests and the example currently turn Ski370 control on by setting bSDControl by hand, which skips how a real site chooses its gate-system driver. Sites should be able to grant company options such as SCDCompany, SHS2Config or SDTAControl to company SKI, so that Init picks the driver the way it does in production.

The Data module builds seed SQL for the test site: G7Ticket inserts a Ticket row for company SKI, and other helpers insert further rows. Nothing seeds company options, so a started site never has SCDCompany. ControlDataTests and the example make up for that by forcing GGSDC.bSDControl. That leaves the Init path unexercised, and it leaves GAccessControl.CurrentAccessControlType at whatever Init picks with no options, which is probably None. I want a helper, in the same String.Format style as G7Ticket, that returns an INSERT into CompanyOption for 'SKI' with the given code. Sites can then be built with the options they need.

A helper is better than more bSDControl pokes because tests can then check that Init loads None, Ski370, HSH2 or DTA from the options. They can also check that DTA wins when all three options are present, and that deleting the options and re-running Init turns control off. I assume the table has just two columns, company and code; that still needs checking against the schema. The example should print the driver Init loaded, and the bSDControl assignments have to go.